On a technology research quest in the quest info form, the "go to" button does nothing visible. It is supposed to take the player to the info form of the technology the quest asks them to research, so they can see what it is and start it. Today the player presses it and stays where they are. The button should open the technology info form for the quest's target technology, and a test should cover it.

In the Questinfo code, the transfer handler for technology quests does most of the work. When a scene object is required it builds a TechInfoContext.State from it. Otherwise it builds the state from the user context and _sceneObjectType. Then it drops the state without using it, so nothing ever opens. The fix is to pass that state to AppViewModel.Forms.Open with FormType.TechnologyInfoForm. I'm reusing the existing state construction rather than adding a new navigation path, so both the scene-object branch and the fallback branch keep their behaviour and just reach the form now.

For the test, I add a case to the quest forms tests. It builds a research quest with id and prototype 8106, opens it in progress, and sets up a TechnologyQuestContext inside SignedInSession.Run, because BaseSet needs a UserRef from AppModel.ReadUser. I pass 1050 as the technology id. The test calls OpenFormBy for TechInfoContext through details.OnTransferClick and checks that the title reads "Tactics". That pins down two things: the form really opens, and it opens on the right technology. I'm inferring that 1050 maps to "Tactics" in the test static data, so I still need to confirm that mapping before relying on the assertion.